Several test classes each carry their own copy of a reflection helper that fills a Provider's private value once the objects that depend on each other exist. The copies should become one shared test helper, so the reflection lives in one place.

Right now this store test, like the engine and ingest tests, defines a static Fill<T> that looks up Provider<T>'s non-public instance field m_Value by name and sets it. OpenStore uses it to fill the report and file repository providers after the database is open, because the repositories and their consumers need each other. Each copy repeats the field name as a string, so a rename of m_Value in Provider would silently break every copy at run time. The other test classes also repeat a small manager subclass, which I expect to pull out the same way.

I'll move the helper into one shared static test class and call it from all three files, keeping the same generic signature and argument order. OpenStore's behaviour should not change. Nothing new needs a test. The existing store, engine and ingest tests should pass unchanged, and that shows the shared helper still fills the providers.